When the output folder text box holds something that is not a usable path, such as an empty value or text with characters a path cannot contain, checking that folder throws. It should instead show the usual invalid-path message, or simply open the folder browser without a preset folder.

Both places build a DirectoryInfo from TextboxConvertPath.Text only to read Exists. The constructor itself rejects empty strings and illegal path characters by throwing, so the Exists test is never reached. In the convert check, that means the user gets an unhandled exception instead of the TXT_INVALID_PATH message. In the browse handler, the null test does not catch an empty or malformed string, so opening the dialog can fail too. Directory.Exists answers false for null, empty or malformed input rather than throwing, and that is exactly the answer both callers want.

I could wrap each constructor in try/catch, but that adds noise for a plain yes/no question. The other form that does the same output-path check probably needs the same replacement. A test should type an empty value and a value with illegal characters. Converting should then show the invalid-path message, and browsing should open the dialog without setting SelectedPath.